The menu test suite gives too little coverage for the time it takes, and one music bug slips past it. Menu music should come back after a visit to a level. It should also come back when music is turned off in a level and then on again in the menu. Today it can stay silent.

Several tests also rely on things they shouldn't:
- ad counters that start at zero,
- a restart in the middle of a test,
- promo app ids typed into the test,
- playing all hundred levels just to check the last one.

The suite should check the real behaviour quickly and give the same results whatever order the tests run in.

SoundManager.PlayMenusBackgroundMusic only restarts when bgMusicSource.clip differs from menusBackgroundMusic. That guard is meant to stop a return to a menu from cutting off menu music that is already playing. It also skips the case where the clip is still MenuMusic but the source is stopped. That probably happens after muting: the level leaves the menu clip loaded and stopped, and turning music back on in the main menu then plays nothing. I'll widen the condition to also restart when !bgMusicSource.isPlaying. This keeps the no-cut-off behaviour and covers the silent case. I'd rather do that than compare some separate "last played" flag, because the source itself is the truth about whether anything is audible.

The Job03 test should follow the real path a player takes without a restart in the middle. The player opens level 1 and sees GameMusic playing. They pause, go to the menu and back out to MainMenu, and "play MenuMusic" should appear exactly once more in the log. I'll count those log lines with a small helper rather than match a fixed string, since earlier steps may already have logged plays. Then the test mutes, enters the level, expects "stopped muted", comes back, unmutes, and expects "music MenuMusic playing vol".

The Start() restart inside the old test is what made it lean on process state. Scenes.Register currently registers scenes only once per process behind a static flag. It should register again on a restart, in the same order, so Splash stays build index 0. Static counters like HZIncentivizedAd.ShowCount and HZInterstitialAd.ShowCount are not reset between tests. So Job15, Job17 and the PVP interstitial test should read a baseline first and assert offsets from it, instead of absolute 0, 1 and 2.

Job14 walked all hundred levels to reach the last one. That is slow and mostly re-checks progression that other tests already cover. I'll open the Grass world and Grass level 20 directly through P.GetWorldInfo and P.GetLevelInfo(4, 19). Then I page four worlds forward with ClickNextWorld, win, and check that DisableState is on and EnableState off. The test then presses Next and checks three things: the command is refused, the scenes stay "Grass20, MenuInGame", and PanelWin remains active. The old 300-star total goes with it.

Job15 should pin down that x2 never saves more than the three stars its panel shows. After the x2 revive, a clean win shows Star3. Winning levels 2 and 3 with damage 2 and 4 after further x2 revives should leave Star2 without Star3. The world screen should then read stars 3, 3, 2 and CollectedStars "8". The skip path moves to level 4: a loss, an x2, then another loss must offer GameOverTypeSkip, not X2. Skipping must count five videos from the baseline, load Desert5, open level index 4, and reset health to 3. The old Issue8 lock test overlaps Job05's locked cells, so I'll drop it. I'll add one check to Job05 instead: clicking the locked level 3 keeps the player in SelectWorld.

The promo test shouldn't hardcode app ids. It should find exactly two Application.OpenURL lines, both starting with the market details prefix, and distinct from each other. Alongside this, the host's --platform option goes away in favour of just --desktop. Register also stops setting bgMusicSource.loop and the Flurry keys. I need to check that nothing else depends on those.